In AudioLogic, the private property that hands out a fresh play ID on every read is named the same as the local `playID` variables in the `_PlayClip` overloads and the playlist play methods. Those methods have to write `this.playID`, and the shared name reads like a stored value rather than something that produces a new ID. The name should make clear that each read yields a new ID. Behaviour should not change.

The property is documented as a "utility to get a whole new playID", so its getter probably advances a counter each time it is read. Each play method declares a local also called `playID` and fills it with `this.playID`. That works, but the local shadows the property. It also hides that the read has a side effect: someone who drops the `this.` gets the local, and someone who reads the property twice gets two different IDs. I'm renaming the property to `newPlayID`. The name then says "produce one", and the locals can stay `playID`. They are the values that get passed around and returned, so renaming them instead would be the wrong way round.

The property is private, so only this class can reference it. I still need to search the whole file for every use, not just the two `_PlayClip` overloads and the two playlist play paths. A missed read would be caught by the compiler, and so would a missed `this.playID` inside a method without a same-named local. No test should see any difference. A check should confirm that successive play calls still return distinct, increasing IDs, and that the ID returned matches the one used to track the AudioObj.